The customer job tests do not cover stockholders. On the company info screen a user can add a stockholder, open it again to edit it, and delete it, and none of that round trip is checked. Under Mono, the stockholder and staff dialogs refuse to close when the city code is 0, which is the value stored to mean no city. The wanted outcome is that these dialogs close normally when no city is set, and that a test pins down the whole add, show and delete flow.

The existing staff finder test inserts a TB_StaffMst row with only BelongCompanyCD, StaffCD and NM. The dialogs treat a city code of 0 as "none". The trouble comes on close. On Mono every child box is validated before the form closes, where .NET validates only the control being left, so a city box holding 0 fails validation and blocks every close. I override ValidateChildren in both frmAddStockholder and frmAddStaff so it returns Validate(). That keeps the .NET behaviour of checking only the active control. I prefer this to loosening the city validator, because the validator is probably right to reject 0 once the user actually enters and leaves that box.

The staff test should take the realistic path, so its insert gets an explicit CityCD of 0. That makes it exercise the close path that used to break. I still need to check that the staff form reads CityCD the way I expect.

The new test, StockholderIsAddedShownAgainAndDeleted, opens a customer for edit and clicks cmdAddStock. It types a name into txtPersonName and closes. It then waits until dgvStockHolder has exactly one row and records the Name stored in TB_STOCKHOLDER for BelongCompanyCD 1. Next it reopens the row with cmdEditStock and records the name the dialog shows. Then it deletes the stockholder, answers "Yes" to the confirmation, and waits for the grid to be empty. The test pins down three things: both recorded names equal the typed one, the database value is empty afterwards, and every dialog actually closes. The last point covers the Mono validation fix.